When the studio opens the story or event tools on a later start of the app, the player is already registered and the prologue is still pending. A scenario previewed from the tools can then run into that pending prologue instead of the tool's own scenario. Previews should play what the tool built, and the tool tests should cover this later-start case.

Today the tool tests' Open helper starts the game and immediately jumps to the tool's entry scene. That only covers a first start. On a later start, Loading sends the registered player into Main with the prologue queued, probably through NBPTMainSystem.scenarioStart. The story and event tools (CreateStoryManager, CreateEventRoot_Scenario_Manager) never reset that field. So when a preview returns to Main, the leftover start scenario is probably what gets picked up. I'd rather clear scenarioStart where each tool initialises, next to its existing BoolDic handling, than special-case Main, because the tool is what knows it now owns the next scenario. Other tools that preview into Main still need a look for the same leftover.

For the tests, Open takes an optional laterStart. It runs until PrivacyPolicy, restarts on the same data folder, and runs until Main before opening the tool. The Restart helper lives in StartTests, so it moves up into GameTest as a protected method, unchanged. Only the StoryManager preview test and the EventList test use the later start. They should pin down that the preview plays the tool's text and that the tool comes back with its inputs intact, not the prologue's.